In the resend dialog handler, the locals holding the server reply are all named after "resend" (resend, resend_re, resend_ok). The names hide what each one holds: the raw reply string, the parsed JSON object and the "err" status token. The names should say what they hold, so the status checks read clearly. Behaviour must not change.

Today the handler sends textBox1.Text and textBox2.Text to MainWindow.solvirio_net.get_resend and keeps the string in resend. An empty string shows the internet error. Otherwise it parses the string into resend_re and pulls the "err" field into resend_ok. It compares resend_ok.ToString() with "0" and then "-3". The name resend_ok is the worst of the three, because it holds an error code that is often not "ok". I want reply for the raw string, reply_json for the parsed object and err for the token. That matches the "err" key and the existing comments about the "err" field.

This is a pure rename inside one method, so the logic stays as it is. That includes the success path showing "resend-ok" and closing, the separate "-3" branch, and the fallback to the generic resend-err text. I keep the resource key "resend-ok" as it is, since it is a resource name and not a local. The existing behaviour of calling ToString on a token that may be null when "err" is missing also stays, and that probably needs its own look later. A test should confirm that replies with err 0, -3 and other codes give the same messages and close behaviour as before.